The local variable for the material built from a filter's projection fill color override is named `myMaterial4SectingFilter`. The name is misspelled and hard to read, which makes this export block harder to follow. It should get a clear, accurate name, and behavior must stay exactly the same.

When `overrides.ProjectionFillColor` is valid, this block creates a `MyMaterial` and fills in id from `item`, name from `element.Name`, the RGB components as strings, the transparency from `overrides`, and an empty `materialFileName`. It then appends the material to `myMaterialList`. The only problem is the variable name. "4Secting" seems to be a garbled "bisecting" or "sectioning", and the name wrongly suggests a cut or section material when the color actually comes from the projection fill. I'll rename it to `filterMaterial`, which says what the object is: the material derived from a view filter's override.

The variable is local to the `if (color.IsValid)` block, so the rename touches only its declaration, the seven property assignments and the `Add` call. No other code references it. Field values, their order, and the trailing whitespace on the `materialFileName` line all stay as they are. A test would need to confirm only that the exported material list is unchanged for a filter that has a valid projection fill color.